The installer reads the disk status files produced by the gdisk tool after a fixed three-second pause, without checking whether the tool has actually finished. On a slow machine it can read a half-written file, or a stale one left by an earlier run, and report wrong drive information. Parsing that output also crashes on blank lines and on fields where no number is present. I want the status read to wait for the tool to finish, to tolerate blank lines and missing numbers, and on a read error to report failure with no leftover drive entries.

Right now both places that launch the tool, the base status path and the drive status path, call Thread.Sleep(3000) and then check whether sGdiskFileName_BaseStatus or sGdiskFileName_DriveStatus exists and read it. Nothing ties that delay to the process itself. I replace each sleep with proc.WaitForExit(), which waits until the tool has exited, however long that takes. A longer sleep or a polling loop on the file would still guess. One thing to note is that WaitForExit with no timeout blocks until the tool exits. I should check how proc is started, and whether any redirected output could keep it from exiting.

The line parsing has two crash points. The blank-line check uses sLine[0] != '\0', which throws on an empty string, because ReadLine returns "" for an empty line. Guarding it with sLine.Length > 0 treats an empty line as blank, the same as a NUL-led one. In the number helpers, IndexOfAny(cNumeric, ...) or IndexOfAny(cFloat, ...) can return -1, and the following IndexOf(cSpaceChar, -1) throws. The existing comment even says so. Returning retVal early there makes a missing number count as a failed field instead of an exception, which matches how a number with no trailing space is already handled. I'm leaving that end-of-line case as it is.

The catch block around the file read only logs today. A partially parsed file could then leave entries in m_driveStatusList and still return the earlier bRetVal. I set bRetVal to false and clear the list so callers never get half a result. Tests should pin down the following: an empty line in the status file is skipped, a line with no digit returns the failure value instead of throwing, an exception while reading gives false with an empty list, and the reader only runs after the process has exited.